Several event screens format their dates with a CultureInfo field named jpCultureInfo, even though it is built for "zh-TW". The name says Japanese while the output is Traditional Chinese, which confuses anyone reading or changing the date code. The field should be named for the culture it really holds, and the rendered dates should stay exactly as they are now.

In AprilfoolScene, a private field jpCultureInfo is set to new CultureInfo("zh-TW"). It formats EventStartDate, EventEndDate and ExchangeEndDate into startAndEndDateText and exchangeEndDateText. The same misnamed field appears in several other event footer and mission classes. The name probably predates the switch to the zh-TW culture. It now misleads readers into thinking day names come out in Japanese. I'll rename the field to twCultureInfo in every class that has it and update each ToString call. I'm not pulling the culture into a shared static. That would be a bigger change than a naming fix needs, since the field is private in every class.

Because this is only a rename, the format strings and culture stay the same. So does the Japanese "まで" suffix in AprilfoolScene, which I'm leaving alone here, though it differs from the "為止" the other classes use. One footer class also creates an unused local cultureInfo, and I'll leave that as it is too. Since the field is private, nothing outside each class should break, but I still need to search for every remaining jpCultureInfo reference. A test that formats a fixed date should give the same text before and after the rename.